When a scan group's scan type is set to Background, the rule that sets the initiate call channel runs, but the page never shows the new value. The channel field stays stale until reopening. The page should show the rule-set value at once, so users see what will be saved.

The page pushes values produced by the rules back into its controls. For plain fields, it updates a control only when both the UIID and the record number match. The UIID comparison is exact, though, and the rule engine names a field the way its schema spells the UIID, in whatever case that is. When the case differs from the control's UIID, the match fails and cboScanDefaultTxChannel is never updated. I will make the UIID comparison case-insensitive with CommonGlobals.EqualsIgnoreCaseInvariant and keep the record-number check exactly as it is. That way other records of the same UIID still keep their own values. Renaming the schema or the controls would fix only this one field, not the general mismatch.

In the existing ScanGroup test I will switch to the scan tab, focus cboScanType, and pick Background. Then I move focus away and pump events. The test must show that the channel combo reads "Selected" before the save-and-reopen, so that it checks the live update and not just the persisted value.